Swapping two ink wells only moves the ink. Each well's "used" and "used for make-OK" state stays where it was. After a swap, a well can be reported as used or unused wrongly. The state should move with the ink so both wells stay consistent.

The swap routine in namespace ATSIICore.Inks exchanges only the ink field between m_arrInkWell[iFrom] and m_arrInkWell[iTo], using a temporary. It then returns true. The bInkWellUsed and bInkWellUsedForMakeOK flags stay in their original slots. A well that held an in-use ink can end up holding an unused one while still flagged as used, and the reverse. Anything that later reads those flags then makes decisions about the wrong ink.

I could swap the whole m_arrInkWell entries instead. But other per-slot data may belong to the position, not the ink, and I have not checked that. So I will swap just the two flags, the same way the ink is swapped. Swapping a well with itself still leaves everything unchanged. A test should swap a used well with an unused one, with make-OK set differently on each, and check that both flags follow their ink.